Three test classes each define their own private in-memory entity set: a non-generic list-backed one over Bias in ChartTests, a generic read-only one in SolmenoTests, and MemSet in PanesTests. They are near-identical copies, so any fix or tweak has to be made three times and they already drift apart. The test project should have one shared in-memory set that all of these test contexts use.

Right now ChartTests has a private ListSet that inherits DbSet(Of Bias), wraps a caller-supplied List(Of Bias), overrides Add to append to it, and answers IQueryable queries from the list's AsQueryable. SolmenoTests has a generic ListSet(Of T) that only wraps the list for queries and has no Add override. PanesTests has MemSet(Of T), which owns its own Rows list and overrides Add. The three differ only in small ways, so I want a single Friend generic ListSet(Of T As Class) at project level that takes an optional list, falls back to a new one when given nothing, exposes it as Rows, and overrides Add. That covers all three shapes: ChartTests passes Stored so its assertions still see what was added, PanesTests relies on the internally created Rows, and SolmenoTests' read-only use is a subset.

In this file the private class goes away and the field becomes New ListSet(Of Bias)(Stored), since the shared type is generic. PanesTests switches its MemSet fields and its Set(Of T) override to ListSet; SolmenoTests just drops its copy and picks up the shared one, though its call sites probably need a look for anything that relied on its exact shape. The existing tests are the check: Add on the Bias set must still land in Stored, and queries must still read the rows.